On our forms the footer spacer panel shows up bright red. It should blend in with the form background. Also, the help-file direct-link picture is visible even when a form has no help topic URL. It should appear only when a topic URL is actually set, so users don't click a link that leads nowhere.

At the moment the HelpFileTopicUrl setter only stores the value in _HelpFileTopicUrl. Nothing ties pbHelpFileDirectLink's visibility to it, so the icon shows whether or not a topic exists. Separately, the footer setup gives pnlSpacerFooter a borderless style and sets its BackColor to Color.Red. That looks like a leftover debugging colour used to make the spacer visible. I'll switch it to this.BackColor so the spacer matches the form.

Visibility has to be set in two places. The setter covers the case where the URL is assigned or changed after construction. The footer initialisation covers the case where the URL was assigned earlier, or never. Both use !String.IsNullOrEmpty, so a null or empty string hides the icon. A whitespace-only URL would still show it, which I'll accept for now. Tests should check that the icon is hidden with no URL, shown after a non-empty assignment, and hidden again after the URL is reset to empty. They should also check that the spacer's BackColor equals the form's.